Applying new management-port settings mutates the port object before the array has accepted them, then copies the old values back on failure. The on-screen port should only show the new address, mask and gateway once the array has actually accepted them.

Today Apply saves the current ip, subnetMask and gatewayip into an array, writes the new values straight into the ManagementInterface the caller handed in, and calls setManagementPort on that same object. If the call fails, it writes the saved values back. For the length of the call, the shared object holds settings that may never take effect. If setManagementPort throws rather than returning false, the rollback never runs and the object stays wrong.

Rather than tighten the rollback, I'll send setManagementPort a fresh ManagementInterface built from mgmt.channel plus the requested values. Only after it returns true do I copy those values onto mgmt. This needs a look at whether setManagementPort reads fields beyond channel, ip, subnetMask and gatewayip, since the fresh object carries nothing else. The iSCSI Apply gets the same shape. A test should check that a rejected apply leaves the port's fields exactly as they were, and that an accepted one updates all three.